When the PACE5000 controller is switched to kg/m2 or lb/ft2 on its own panel, the readings we take are reported as kg/cm2 or psi but are off by a factor of 10000 or 144. They should be converted correctly, so that a pressure reads the same whatever unit the controller happens to be showing.

The unit parser maps units that HartUnits lacks onto the nearest supported unit and sets a coeff. kg/m2 is reported as kilograms_per_square_centimeter and lb/ft2 as pounds_per_square_inch. Today the coefficients are 10000 and 144, and I take it the raw value is multiplied by coeff. That direction is wrong. A reading in lb/ft2 is 144 times larger than the same pressure in psi, so it has to be divided by 144. Likewise 10000 kg/m2 is 1 kg/cm2. The stale comment, "with the factor 10000 as written", points to the same confusion. I'll set the coefficients to 1/10000 and 1/144 rather than change how coeff is applied, because the other branches probably rely on that being a multiplier. I still need to check where coeff is used to confirm this.

A test should set the controller to 160 kPa, switch it to LB/FT2 behind the driver's back, and then check two things: the measured value comes out near 14.504, and Pstandard.UsedUnits reports pounds_per_square_inch.